Callers that fetch a tank or a leak detector from the configuration repository need display names alongside it. For a tank that is its group name, its product family name and its strapping table. For a leak detector it is the description of its tank and its product family name. Nothing in the test suite checks that these names are filled in, or that data written to the database shows up after the matching reload. A regression here would quietly leave screens showing blank names. Add coverage that pins this behaviour down.

The repository behind IConfigurationRepository exposes GetTankAsync and GetLldAsync. It appears to serve cached data that is refreshed through ReloadTanks and ReloadLlds. Callers depend on the returned objects carrying resolved names: GroupName, ProductFamilyName and the Straptable with its Details on a tank, and TankDescription and ProductFamilyName on an lld. These names come from other tables, TankGroups, ProductTypes and Tanks. If a join or include is dropped, the values come back empty or stale and nothing fails. So I want an integration test in StartTests that goes through the real host. I will write through DataContext in its own scope, then call both reloads, then read back through the repository. Checking the DbContext directly would not exercise the cache or the name mapping.

For the fixture I use tank and lld number 31 and group 31, which are probably unused by the seed data. The product family key is 17. I read its name from ProductTypes instead of hard-coding it, so the test does not depend on the exact seed text. The tank needs its required probe fields set, and it gets a one-row strap table with LevelMm 100 and VolumeLt 500. The assertions cover the group name, the product name, the single strap detail's volume of 500, and, on the lld, the tank's description "Tank 31" and the same product name. No production code has to change for this; it only locks in the existing contract.